Parsing an empty JSON array "[]" with WebConvert.JsonToList, or an empty object "{}" with WebConvert.JsonToiDictionary, does not reliably give an empty collection. An empty input should come back as an empty list or dictionary, so callers can round-trip empty data without special cases.

In the dictionary parser, each piece from the comma split goes through 串.安全拆分 on ':', and the code then reads kvstr[0] and kvstr[1] without checking. An empty object, or a trailing comma, leaves a piece with no colon, so the result has fewer than two parts. Reading kvstr[1] then throws. In the list parser, after 串.读引用 strips the brackets, an empty array leaves a blank string. That string still goes through the split, which probably yields one bogus empty element.

I could special-case "{}" and "[]" before parsing, but that misses the trailing-comma case and inputs with whitespace inside the brackets. Instead I will skip any key/value piece whose split has fewer than two parts, and return the empty list as soon as the inner text is null or whitespace. The tests need to assert that JsonToList("[]") and JsonToiDictionary("{}") are empty, next to the existing round-trip checks. JsonToDictionary probably needs the same check.